The in-game Menu class here does two jobs: leaving photo mode, and asking "save the game?" before a manual save. The save question should no longer be handled here. Manual saving from the pause menu should still ask the player to confirm before saving. PlayerCamera also needs to be open to extension from another file. Menu should be left handling only the photo-mode shortcut.

Today Menu.SaveGameQuestion looks up UIManager.Instance. If there is no UIManager or no QuestionDialog, it calls the yes-callback straight away, so the game saves without asking. Otherwise it fills the dialog with the localized LID_SaveGameQuestion, LID_Yes and LID_No strings and a null no-action, sets RightClick as the cancel click, and opens it. That save-flow logic sits in a small class whose real job is closing PhotoModeMenu. It probably belongs with the pause menu's manual save instead. I am taking it out of Menu and trimming the comment to match. I still need to find every caller of Menu.Instance.SaveGameQuestion and repoint it, or the build breaks. I am also making PlayerCamera partial so its members can be added from a separate file rather than growing this one.

The part to keep straight is the fallback. Saving silently when no dialog exists may be intended for tests or headless boots, so whoever owns the question now has to decide that case on purpose. A test should open the pause menu and trigger the manual save, then check three things. The question dialog is open with the save text. Clicking the left button saves. The right button, or a right-click, closes the dialog without saving.